Several test classes each carry their own copy of the same local HTTP server setup. Each copy picks a free loopback port with a TcpListener, starts an HttpListener on it, and runs a hand-written accept loop that reads requests, answers them and closes them. The copies differ slightly in how they stop and how they close responses, and every test that needs a fake remote host has to repeat the boilerplate. The wanted outcome is one shared way for tests to stand up a loopback HTTP endpoint. Each test should supply only its per-request handling, so the test code is shorter and behaves the same everywhere.

Today TelemetryTests builds an HttpListener in its constructor. It finds a port through a FreePort helper that starts and stops a TcpListener on the loopback address. It adds a prefix for that port, starts the listener, and fires off ReceiveAsync, which loops on GetContextAsync until the listener is closed and throws. Each request body is gunzipped when Content-Encoding is gzip, read to the end, and stored in envelopes under a lock. The loop then sets status 200 and closes the response. AnalyticsTests, ServicesTests and PackagesTests each repeat the port probe and listener startup. The accept loops in the first two differ slightly: AnalyticsTests catches the exception from GetContextAsync, while ServicesTests checks IsListening. PackagesTests serves a single request.

I want a small internal LoopbackServer in the test project. It probes the port, starts the listener, and runs one accept loop that awaits a Func<HttpListenerContext, Task> handler and then closes the response. It exposes Port and Host and closes the listener on Dispose. Each test then keeps only what is specific to it. I prefer taking a handler over a base test class because ServicesTests and PackagesTests use the server as a local inside a single method. Putting the response close in the server means handlers do not close the response themselves.

For telemetry, the handler keeps the gzip branch and the lock on envelopes, switches to ReadToEndAsync since it is now awaited, and sets status 200 without closing. The dsn keeps its shape, built from server.Port. Dispose calls server.Dispose. FreePort and the System.Net.Sockets import go away here and in the other test files. The handler runs inside the accept loop, so requests are handled one at a time, which matches the old loops. If the handler throws, the serve loop ends. The old inline loop would also have stopped there, so I don't see a regression. The port probe still has the small window between stopping the TcpListener and starting the HttpListener, as before.

No new test is needed. The existing telemetry, analytics, image-downloader and package tests are the check. They should still receive envelopes, decode gzip bodies, see the status codes they expect, and shut down cleanly on Dispose.